After I click 刷新 on the bank bill credense form and then load vouchers with 装载, a loaded row can still show amounts left over from the row that was displayed there before. In one case a debit voucher of 500.00 also shows a stale credit 200 from the previous row. Each loaded row should show only its own amounts. Otherwise the grid misstates debits and credits and can't be trusted for reconciliation.

The code that fills the credense grid returns early when the list is empty. Otherwise it sets `grdCredense.ActiveSheet.RowCount` to `list.Count` and fills each row in a loop. The comment there assumes that setting RowCount throws away every earlier row and gives fresh empty ones. The symptom says otherwise: when the sheet already holds rows, the rows that survive the resize keep their old cell text. Any cell the fill loop doesn't write for a new entry, such as the credit column on a debit voucher, keeps whatever was there before. So a 500 debit row still shows the 贷 200 of the row it replaced.

The simplest fix is to set RowCount to 0 first, which actually clears the sheet, and then set it to `list.Count`. I'd rather not have the loop blank every column explicitly for each row. That relies on every future column being remembered, while clearing the sheet makes every row start empty. I'll also fix the comment so it no longer claims the resize alone clears rows. The early return for an empty list stays as it is. Whether old rows should clear in that case is a separate question.

The existing load test never had rows in the grid before loading, so it couldn't catch this. I'll seed the subject with rows ("贷 200 记-5" and "借 1 C1"), press 刷新 so they're shown, then load. The test should check that row 0's cells 7 and 8 read "500.00" and empty. The seeded rows change the expected initial value to 1300.00. The database check also needs `recoid>0`, probably to skip the seeded rows.